The grenade damage and raid failure events in EventID use bare numbers (35526 and 35559). Those values can drift from the ids used elsewhere for the same things, such as the damage RPC and the raid-lost UI event. Each event should resolve to the single authoritative id, so senders and listeners agree.

Today EventID.GRENADE_DAMAGE is the literal 35526 and RaidFailed is 35559. Both are standalone numbers in a long sequential block. Nearby, SeverReport already aliases EventConst.WinEffPlayEnd. IdCtrl has its own GrenderDamage (22303), which differs from 35526, so code using one constant will not match code using the other. I want GRENADE_DAMAGE to alias IdCtrl.GrenderDamage. I also want IdCtrl.GrenderDamage to become the cast of Combat.Enum.InternalNet.RPC_DoDamage, so grenade damage shares the damage RPC's id. RaidFailed should alias EventConst.ShowRaidLostTui, following the SeverReport pattern rather than hand-picking new literals.

The numeric values change, so I still need to check a few things. Any persisted or network-serialized use of 35526, 35559 or 22303 could break. Switch statements must not end up with duplicate case labels now that these ids merge with others. SYNC_DO_DAMAGE (35527) may also need to line up with the RPC. A test should assert that GRENADE_DAMAGE equals (int)RPC_DoDamage and that RaidFailed equals ShowRaidLostTui.